The device view model has two problems. It fails to build, because it imports the handlers helper the wrong way and checks the download mode against the wrong enum member. It also has no way to hold which of the device's items (for example one of its links) the device editor shows as selected. Fix the build and give the device a selection that its editor tabs can bind to and share.

The file imports FenveZa.OfflineCyclicData.Utils.HandlersHelper with a plain using directive, as if it were a namespace. It is a class, so it needs using static; the handler view model next to this one needs the same fix. IsEasyModeDevice compares Capabilities.DownloadMode with DownloadMode.EasyModeOnly. Ecmp is probably the member that means a device downloads in easy mode only, but I still need to check the DownloadMode enum to confirm that. The null-Capabilities branch stays false, as its comment says.

For the selection I'm adding a property on the device view model rather than keeping it in each tab. The new links tab and the other editor tabs all work on the same selected device, so putting the selection on the device lets them share it. I type it as object because the editor may select things other than links. The setter returns early when Equals says the value is the same, so it raises no redundant notification. Otherwise it raises OnPropertyChanged with the string name, like the rest of the class. The tabs still have to be wired to the property. Tests should check that IsEasyModeDevice is false without capabilities and true for Ecmp, and that setting the same item raises no PropertyChanged while setting a different one raises it once.